The `walletdata` method fetches the user's wallet balance, but its local names are hard to read: `httpClient3`, `uri3`, `response3` and `abc`. The numeric suffixes look left over from copying, and they suggest other clients exist where there are none. I want plain, descriptive names that match the naming being tidied up in the other pages, so the wallet-fetch code is easier to maintain. Behaviour must not change.

Right now `walletdata` creates an `HttpClient`, adds and then clears a JSON Accept header, and GETs the wallet endpoint with `id` appended. It checks for a success status, deserializes the body into `jsonResponseClass1`, copies `wallet` into `WalletItems` and the toolbar item's text, and returns `wallet`. The locals carry stray "3" suffixes and the deserialized object is called `abc`, which tells a reader nothing. I'll rename them to `httpClient`, `uri`, `response` and `output`. `output` also matches the name I'm using for the deserialized result in the sibling wallet pages. `content` already reads well, so it stays.

This is a pure rename. The URL string, the header calls (including the odd add-then-clear order), the `EnsureSuccessStatusCode` call and the toolbar setup stay exactly as they are. I'm not fixing the client disposal or the header ordering here, so the change stays reviewable. The only other place to touch is the final `return abc.wallet`, which must become `output.wallet`; if I miss it, the method won't compile. There's no behaviour to pin with a new test. A build, plus the existing wallet flow still showing the balance in the toolbar, is enough to confirm nothing shifted.